The endless scrolling background (RollSpace) has no test of its tile recycling. Nothing checks that, as the last tile nears the camera, a pooled copy appears exactly one spacing after it, or that tiles scrolled past are handled correctly: the hand-placed one destroyed, pooled copies hidden but kept. A regression here would cause gaps or leaks in the background without failing anything, so this behaviour should be covered.

The scroll tests cover movers and enemies but not RollSpace. I want a scene that drives it end to end. It needs a main camera, an inactive tile used as the only entry in randPrefabGroups, and a background holding one hand-placed child. I keep the background inactive while I set _groupHeight to 100 and _autoSpeed to -300, so its startup probably reads those values rather than defaults. After one Step, the placed tile should already count as reaching the camera (the comment in the test gives its position as -5). I expect exactly two active children, with the second one 100 further along x than the placed tile and tagged "cloneGroup". Pooled copies may sit inactive under the background, so I filter children by activeSelf. That needs System.Linq for Cast and Where.

Next, the test pins down what happens to tiles left behind. The placed tile should be destroyed within 12 seconds, and at that point the background should have 4 children. That count probably includes pooled copies, and I need to confirm it against RollSpace before relying on it. The copy I tracked should then be deactivated within 40 seconds. After one more Step it should still be parented to the background, which shows it went back to the pool rather than being destroyed or moved elsewhere.